PartnerShow and PartnerPanel disagree on which partner mode triggers recentering and the tween: one checks Normal, the other Handbook. Both should key off a single combine mode. The unclear `isfoward` argument name on panel show/hide calls should also become something readable.

Right now, when PartnerShow finds the PartnerPanel, it recenters on `m_selectRoleIdx` and calls `setTP` when `mPartnerType` is `PartnerType.Normal`. PartnerPanel's own check for the PartnerComb panel tests `PartnerType.Handbook`. The two are meant to describe the same combine flow, so I'm pointing both at `PartnerType.Combine`. The Strengthen branch keeps its own check, so it stays as it is. Skill types are being tidied the same way: the BattlePanel cooldown check and PetCombinePanel move to `SkillType.Normal`.

`setTP` and `PartnerComb.Tweens` are called with the named argument `isfoward`. I'm switching those calls to `show: true`. Because they are named arguments, the parameters in both method declarations have to be renamed too, or the calls won't compile. I'll also grep for any other `Normal`/`Handbook` or `isfoward` uses. A test should confirm that combine mode recenters and shows the partner panel, and that strengthen mode still tweens the merge panel.